This API class has its own private Get and Put helpers. Together with their error-message builder, they repeat the internet-access check, the AuthToken query string, the HttpClient call and the status-code error formatting. The same request logic already exists in V7Api. Having two copies means any fix or change to how requests are built or how failures are reported has to be made twice, and the copies can drift apart. Login/UpdateLastLogin and issues/GetIssueTypeList should use the one shared request path and behave the same way as every other API call.

Today this class sends its two HTTP calls, UpdateLastLogin and GetIssueTypeList, through its own static Get and Put helpers. Each helper checks Tools.hasInternetAccess and throws "No internet access" if the check fails. It then creates a new HttpClient and builds the URI from V7Api.apiUrl plus the endpoint plus "?AuthToken=" and App.Authtoken. Put sends its body as UTF-8 JSON. The response goes to a local readResponseMessageOrException, which returns the body on success. Otherwise it throws with the status code, the request URI and, if present, the reason phrase. V7Api already has Get and Put with the same signatures, starting with the same internet check. They are private (plain static), which is probably why this copy exists at all.

My plan is to make V7Api.Get and V7Api.Put internal and call them directly, then delete the three local helpers. Once they are gone, the using directives for AlvoVo.Utils and System.Text are no longer needed here, so I drop them. I could have moved the helpers into a shared utility class, but V7Api already owns the base URL and the request logic, so widening its access is the smallest change. Making them public is not needed either, because the callers sit in the same assembly.

One thing I still have to confirm is that V7Api's Get and Put build the same URI and content type, and raise the same kind of exception on failure, as the removed copies. Callers wrapped in Call may depend on that exception text. A test should check that GetIssueTypeList still parses a JArray from a successful response. It should also check that a non-success status still surfaces as an exception, and that UpdateLastLogin still PUTs the serialized user and returns true.